Several files in the RadioManagement SharedServices namespace carry `using` directives for namespaces they no longer reference, and some of those namespaces belong to server-side assemblies. This clutter hides the real dependencies and blocks efforts to decouple the client layer from server libraries. The files should import only what they use.

This file imports `Pritatro.CommonCPS.Server.ServiceModel.DSRM.System`, `RadioManagement.Common.LegacyCommonError`, `Server.ServerAccessLib` and `Server.CommonUtility`. As far as I can tell the body uses none of their types, so they only add coupling. Other files in SharedServices have the same problem, including server namespaces like RMCBLL, DAC and RMLSA. It makes sense to clean them up together so the project's real server dependencies become visible. In the accessor file the switch to `CommonServiceLocator` and making `CpsAccessor` partial belong to the same wider cleanup.

I'm only removing directives. I'm not using fully qualified names or aliases, because nothing needs to refer to these namespaces. The risk is extension methods, which are easy to miss because their calls don't name the namespace. That's probably most likely with `CommonUtility`, so I still need to check calls for that. I'm keeping `CommonDBConstants`, `LegacyCustomException` and the `EntityModel` imports. The check here is a clean build with no new unresolved symbols. After that, I need to look at whether the project references to the now-unused server assemblies can be dropped.